A bow's arrow knocks back a far enemy on the very frame it is fired, as if it had no flight time, and the enemy ends up turned to a nonsense orientation. The arrow should fly to the enemy and only then push it, turning it 15° up and 90° around relative to the arrow.

In Arrow, the raycast has no length limit, so a zombie anywhere ahead is hit on the first Update. The knockback rotation adds 15 and 90 straight onto the quaternion's x and y components, which gives an arbitrary rotation rather than one turned by those angles. I will cap the ray at speed * Time.deltaTime so only what lies within one frame's step is hit. I will build the turn with Quaternion.Euler from the arrow's eulerAngles rather than keep the component arithmetic.

The PlayerTests test should swap InstrumentTest1 for InstrumentBow, stand the player well away from the zombie, and press Mouse0. Right after the press it should check that an Arrow exists and that the zombie's velocity is still zero, which shows there is no instant hit. It then runs frames of 0.02 s until the arrow is gone, capped at 20 so a stuck arrow cannot hang the test. Last, it checks that the zombie moves at Vector3.forward * 10 and faces Euler(15, 90, 0) * forward. I compare facing directions rather than quaternions, because q and -q give the same rotation. The expected values probably depend on the arrow flying straight along world forward and on the force and the zombie's mass, so I still need to confirm those.